Several UI scripts carry small redundancies that a code-style cleanup should remove. These include explicit ToString() calls inside interpolated strings, extra parentheses around conditions, a ternary that only returns true or false, and 0.ToString() where "0" would do. The screens must show exactly the same text as before, and the scripts should read more cleanly.

In PreConclusionScreen the title is built by interpolating userMainBoardParams.drugType.ToString(), then dosePA, then the galenic form name. String interpolation already calls ToString() on the enum, so the explicit call is noise. Dropping it gives the same text, such as "Patarémacol 500 mg (form name)". The enum member name is still what appears, because nothing here passes a format specifier. The only risk would be a custom format provider, and none is used.

The same cleanup runs through the other scripts. EndScreen and MainBoard drop ToString() inside interpolation. MainBoardResume loses a doubled pair of parentheses. The showPopupDuringAnimation ternary becomes a plain != EntryType.Class comparison. SimuView passes "0" literals. ToString("F0") is kept where it controls formatting, and the integer divisions are left alone. Since nothing about behaviour changes, a test only needs to confirm that each screen's title and dose text render the same strings as before.